The canvas classes disagree on what the current label property is called, and the canvas that draws rulers still uses the old name and an old settings import. It should follow the shared naming so the project builds cleanly. Its rulers must keep drawing in the label's unit of measure and keep following whichever label is assigned.

Right now the ruler canvas overrides `CurrentLabel`. Its setter calls the base setter and then points `horizontalGuide.Target` and the vertical guide at the new label so their scales line up. `OnPaint` calls `DrawWithUnit` on both guides with `CurrentLabel.UOM`. The base property is taking the name `LabelComponent` across the canvas hierarchy, and the timed canvas and rubber-band canvas move with it. So this override has to be renamed too, or it no longer overrides anything and the build fails. I rename it in place rather than keep an old-name alias that forwards to the new one. Two names for the same label would bring back the inconsistency I'm trying to remove.

The `Com.Renvonex.Designer.Environment.Settings` import appears unused here, and the rubber-band canvas drops the same import. I'll remove it, but I still need to check that nothing else in this file relies on it. The setter keeps its order: base first, then the guides. The guides need the label to be in place before they read its scale.

A test should assign a label with one unit, then another with a different unit. It should check that both guides retarget to the second label and that painting uses the second label's UOM.